Several methods in the acquisition code assign a computed value to a local variable only to return it on the very next line. Examples are MonoBFBand, the nearest-wavelength lambda and the effective pixel-size calculation. This adds noise and makes the methods read as if the intermediate mattered. These methods should return the expression directly, with behaviour unchanged.

Right now MonoBFBand stores the result of BandUtilities.HomeStateOnly in a local called result and returns it. The lambda that picks the closest entry in bfBand.Wavelengths by MinIndex over the absolute distances does the same. The pixel-size method divides sensorUm by the coupler magnification into effective before returning it. None of these locals is reused, logged, or inspected in between, so they are pure ceremony. The fix is to return each expression in place. I keep every surrounding statement as it is, because sensorUm and mag are named inputs that explain the units. The comments about ties and duplicate wavelengths stay too. The same pattern is being cleaned up in sibling files of this namespace, such as RankedFilter, MsiImageIdentifier and the AcqResolution and SpectralSegmentRules builders, so the style stays consistent.

Evaluation order and types are unchanged. The float and double arithmetic gives the same values and no side effects move, so there is no new edge case. Existing tests on band selection and pixel size should still pass unmodified. A quick check that the nearest-wavelength picker still returns the first minimum on ties would confirm nothing changed.